After a bomb is picked up and dropped, the player can still grab and drag it again, so one bomb can be moved or used more than once. A bomb should become non-draggable once the player starts dragging it or releases it.

BombController implements the drag and pointer handlers. OnBeginDrag highlights every board cell whose GetTopmostPiece() is non-null and detaches the bomb from its parent. OnPointerUp raycasts from the bomb's screen position to work out where it landed. Neither handler touches the isDraggable field. Whatever that flag gates, probably the drag entry point or a check in the drag logic, stays true after an interaction has started, and the same bomb can then be grabbed again. I will clear isDraggable at the top of both OnBeginDrag and OnPointerUp. Doing it at the start of each handler rather than only after a successful drop means the flag is already off while the drop logic runs, and it also covers a release that never went through a full drag.

I still need to check where isDraggable is read. If nothing checks it, or it is only checked outside these handlers, this alone won't block re-dragging and the check has to be added there. I also need to check whether a bomb that is dropped on an invalid spot should return to the tray and be draggable again. If so, something has to turn the flag back on, or the bomb ends up stuck. A test should begin a drag, release it, and then confirm that a second drag attempt does nothing.